The editor window's keyboard handlers are named after a text block, but they handle input in the Braille edit block. One local set uses constant-style capitals. Sibling windows share the same misleading handler name, and a remove-click handler breaks PascalCase. The preview button also hides a type mismatch behind a cast. I want consistent, accurate names with input behaviour unchanged, so the views read clearly.

Today `BrailleOutputTextBlock_KeyDown` and `BrailleOutputTextBlock_KeyUp` handle keys for the editor, not a text block. The set of keys that KeyDown lets through (F, D, S, J, K, L, Space, Back, Enter) is a local named `FUNCTIONAL_KEYS`, which looks like a constant. I rename the handlers to `BrailleOutputEditBlock_KeyDown`/`_KeyUp` and the local to `allowedKeys`. The membership check, the Tab pass-through and the unhandled Enter stay exactly as they are. These handlers are probably wired up by name in the view's markup, so that markup has to be renamed too or the window stops receiving key events. The same applies to the find and replace windows' handlers and to `OnRemoveClick` in the embosser setup window.

`OnPreviewClicked` currently casts the view model's result with `as BrailleEditResult`, so any other type silently becomes null and looks like Cancel. I want to pass the result straight to `Close`. Because `Close` accepts any object, this compiles whatever the return type is. So I still need to confirm that `OnPreviewClick` returns a `BrailleEditResult` (or null), or the awaiting caller could get an unexpected type. A test should check that Preview returns the view model's result to the dialog's caller, and that disallowed keys are still suppressed.